After TestComplete, files in the working and source folders stay open when the common tasks report the non-OK state that should trigger cleanup, because the units test for the wrong state. Every assigned unit, this one included, should close those files in that case.

Right now, when CommonTasks returns a ReadyState other than Ok, this unit calls CloseAllFilesInJalralorFolders only if the state is EnuReadyState.Ko. If that close fails, its state is returned in place of the BREAK state. The cleanup is probably keyed to the wrong enum member: the state that CommonTasks gives for this case is most likely EnuReadyState.None, not Ko. So the branch is skipped and the files stay open. The same comparison appears in many sibling AU3x classes, and all of them need the same correction to stay consistent.

I will compare against None instead of widening the test to every non-Ok state. The comments in the siblings say that only one particular state should close files and that other non-Ok states return with files left open. Ko no longer triggers cleanup after this, so I still need to check whether CommonTasks can return Ko at all. Tests should cover three cases: CommonTasks returning None leads to CloseAllFilesInJalralorFolders, a failed close returns its own state, and other non-Ok states skip the close.